The camera General Settings form does not yet do its job. When it opens, the selected camera's stored name, type, tracking option, video source and communication settings are not loaded into the dialog, and edits are not written back into the working configuration. A save is not checked against the server's licensed camera limits. The Advanced (camera names) and Adjust (video adjustment) buttons do nothing. The form should open with the camera's stored settings. Edits should survive accept and the next start. Over-limit configurations should be refused with a clear message, and both buttons should work.

Right now the form has its save handler, which calls SaveConfigToServer, shows a failure message and closes. It also has a cancel handler and the helper that fills the stream-profile slots of protocol 23. What it lacks is the path between the working configuration m_pConfigTemp and generalDlg1. Nothing fills the dialog when the form opens, nothing reads it back, and the Advanced and Adjust events reach no handler. That is why nothing the user edits survives.

The open hook comes first, and order matters there. I refresh the server details and stop on any error. From the configurable camera count I derive the PTZ limit, and a tracking limit that is zero when recording is not allowed. Then I lock the unavailable cameras, hand the dialog's header video window to the display, and make the dialog visible before entering the camera. That way the dialog's own Load has populated its lists by the time the fill selects entries in them. After that come the video formats, entering the camera, and starting updates.

Filling has a trap: setting dialog values raises change events that store the dialog back into the configuration. So FillGUI reads the camera details, the communication record and the video-source record into locals before it touches the dialog. A missing record then simply reads as zeros. The communication record has no brand or model fields. I keep their ids in the first two ints of its reserved area and pass that same brand/model/protocol triple to all four slots of SetCamera.

Storing back is read, change, write. RefreshFromGUI first fetches the stored communication and source records, overwrites only what the dialog shows, and writes them back, so anything else in those records stays as stored. It also updates m_sCameraNameArray for the current camera. String copies respect the field sizes: 256 for names, addresses and credentials, and 512 for the URL. ValidateData hands the form's limits to the validator held in m_pConfigValidator and checks the whole configuration. If the check fails, it picks one message in a fixed order (PTZ, then fixed, then recording, otherwise the general camera-count message) and shows it with the saving-failed title. The validator memory is freed in Cleanup before the base cleanup. RequestChangeVideoSource can store the dialog first and then close and reopen the live viewer, so the new view uses the new source.

For Advanced, I store the dialog first and then build a camera-pattern list of up to 32 cameras, each entry holding its camera number and name. I show the pattern form modally, tracked in m_pSubForm, with 8 passed as its second setup argument; what that value means for the pattern form still needs a look. On accept, each returned entry renames its camera by number. Its type, licence and thermal flag are kept, and the list order is ignored. Afterwards the list is released and the dialog refilled. For Adjust, I store the dialog first so the copy holds this camera's edits. I give the video-adjust form the connection, the initial camera and the working configuration, and on accept copy its modified configuration over m_pConfigTemp.

The edge cases are a camera with no records yet, the change events fired during fill, and entries beyond m_nCamCount or 32 in the names list. The test should start the General dialog, set a name, connection type, camera/protocol and local source, go through Adjust, and accept. It should then assert that the stored configuration and a second start show the same name, source, protocol and brightness. Ideally it also checks that an over-limit configuration is refused with the matching message.